In IPv4 keyboard mode, key presses do nothing useful when none of the four octet input boxes has focus, and the zero key path can crash on a null box. Input should instead go to the fourth octet box by default, so typing always lands somewhere.

Right now, in IPv4 mode, both the general key handling path and the zero-key path get the target box from GetIPV4InputBoxes() by taking the first one with IsFocused set. If focus has moved away, for example to a keyboard button or after a programmatic focus change, that lookup gives null. In the zero-key path the code then sets orderTextBox.Text and CaretIndex right away, which throws. The other path probably does the same or quietly drops the input; I still need to check what it does with a null textBox.

The fix is to fall back to the box whose Name equals _ipv4NameFour when nothing is focused. I don't want to force focus or keep a "last focused" field, because a fallback at lookup time keeps the change small and local. Both lookup sites get the same fallback so the two paths behave alike. One edge case remains: if no box has that name, the result is still null. Tests should cover the case where no box is focused and check that both a normal key and zero write into the fourth box. They should also check that a focused box is still used as before.